The token classes have redundant float casts around arithmetic that is already floating-point, such as the tile-count and frame-wait calculations. They clutter the code and hide which conversions actually matter. Remove the noise without changing any computed value.

In this class, the tile counts divide a screen dimension from Constants.ConstDict by Size.Y or Size.X. Those are Vector2 components, so they are already float and the division is float without an explicit cast. Order computes WaitFrame from milisecond / 1000f, which promotes to float through the 1000f literal, so the (float) on milisecond does nothing. The casts are pure noise. The same pattern repeats across the other token files, so I'm removing them everywhere together.

The risk is turning a float division into an integer division. That would happen if a ConstDict value were integral and the other operand were also an int. ConstDict values probably are floats, but before dropping casts where both operands come from ConstDict or from int literals, I still need to check that type. WaitFrame stays truncated to int, so sub-frame durations still give 0. A test should confirm that tile counts and WaitFrame come out identical before and after.